A screen test that sets up a GN hearing aid builds the simulated P5 aid by hand. It repeats the same characteristic values that the shared brand helper already sets. That helper returns nothing, so the test cannot use it when it needs the aid afterwards. The test should get its aid from the shared helper, so the GN fixture is defined in one place and cannot drift apart.

Right now `OfBrand` in the `Aids` helper is void. For "GN" it adds one `SimulatedHearingAid` with default settings and sets three characteristics on it: 2a50 to a seven-byte value starting 1, 0x89, plus the df21400b and df21100c values. For the other brands it adds a left and a right aid with the brand's company id and series. The GN screen test copies those four lines word for word. It does that only because it keeps `aid` and needs it later. If someone changes the GN fixture in one of the two places, the test and the helper stop matching.

I'll make `OfBrand` return a `SimulatedPeripheral`: the GN aid itself, and for the binaural brands the first peripheral that was added. Returning both sides, or writing a separate GN-only helper, would be more code than any caller needs today. I index `SimulatedBluetooth.Peripherals[0]`, which depends on callers having reset the simulation first, as the GN test does. If they haven't, index 0 is probably some earlier peripheral. I say this in the doc comment ("the first returned"). Existing callers that ignore the return value still compile. The GN test then calls `Aids.OfBrand("GN")` in place of its own setup. It should behave as before: the manufacturer is selected and the aid is found.